When a fiscal-data write into an order fails because the order lookup itself throws, for example with a timeout, the failure must not be lost or crash the retry handling. The error should be logged with the order id that was requested, and the data should be kept and written successfully on a later retry tick.

In the service's catch block, the log call reads order.Number and order.Id. If GetOrderById is what throws, order is probably still null when the catch runs. The logging line then throws a NullReferenceException of its own, which hides the real failure and may break the retry loop. The fix is to log order?.Number and take the id from data.Order, the id we asked for, because that value is always present. Guarding only the log line keeps the existing retry behaviour as it is. I would rather not wrap the lookup in a separate try block, since the current catch already covers it.

To pin this down, the test host needs a hook inside GetOrderById. I'll subclass InMemoryOperationService with a Looking callback. It fires once, clears itself, and throws a TimeoutException. After adding the order, the test sleeps two ticks: the first attempt hits the timeout, and the second succeeds. The test then asserts that the external data landed under the key. Other code that overrides GetOrderById still needs a look.